Saving a parsed file back out does not reproduce it. Entries whose subs were not parsed come out as empty blocks with size 0, so their data is lost. Files without a separate .uexp get four extra zero bytes before the content when they are VType 2. When content goes to a companion file, its name is wrong unless the input path ends in a seven-character extension. Saving should give a file the game can still load, with unparsed entries kept as they were and the right layout for each VType.

The writer builds one byte list per entry in `FileData.ContentArray`. If `item.TheSubs` is empty it adds nothing, and the comment says that block's size is then written as 0 in the category table. In the default branch of the `CatType` switch it writes only `Reverse.StructOutput(item.TheSubs[0], ...)`. Anything in `item.Bytes` is dropped in both cases. I will write `item.Bytes` back when there are no subs. In the default branch I will append `item.Bytes` after the struct output, since it probably holds the part of the entry the struct parse did not consume. I still need to check how the reader fills `Bytes` for each case, so the data is not written twice. The category table sizes come from `ContentArray`, so they should pick up the real lengths with no other change.

For `Uexp == 0`, the four zero bytes before the content are always written. The gap is written as `GapSize + 4` bytes, so in VType 2 those four bytes are already there. Writing them again shifts every offset by four. I will write them only when `VType == 1`.

The companion path takes the last seven characters off `filePath` and adds ".uexp". That only works for one length of extension. `Path.ChangeExtension` handles any extension and is clearer.

Tests should round-trip a VType 1 file and a VType 2 file with `Uexp` 0 and check they match byte for byte. They should also cover a file with an unparsed entry, checking its bytes and its size in the table. A last case should save with `Uexp` set and a path whose extension is not seven characters, and check the name of the companion file.